The folder-size display for a selected entry is unreliable. Its timer reads the list's current selection, and a tick that finds nothing selected leaves the timer running without showing anything. The size should always be shown for the entry the rest of the form treats as selected, and the timer should stop after one tick.

Today Timer1_Tick reads lvwPathFiles.SelectedIndices. If the count is zero it exits early, and the timer is not disabled. If there is a selection, it copies that index into SelIndex and goes on to look up the hive from column 10. The rest of the form, such as the delete handlers, already works from SelIndex. So the timer can disagree with the row shown in lbDisplayName. It can also keep firing forever when the list control reports no selection at tick time. That is probably what happens under Mono, which other parts of this work also adapt to.

I will have the tick read SelIndex as its only source and disable the timer on every tick, and I will update the summary comment to match. I am not re-checking SelectedIndices as a fallback, because that would keep two sources of truth. This puts the burden on callers. SelIndex must point at a live row whenever the timer starts, or the Items lookup will fail, so the places that start Timer1 still need a look. A test should select a row, let the timer tick, and check two things: the size shown is for that row, and Timer1 ends up disabled.